The Hwp.XControl code no longer builds against the current Talretec controls library. The unit enum used by spin and spin-combo controls now lives in `Talretec.Controls` rather than `Talretec.Controls.Native`, and its members have new names. A few other library names have moved in the same way: container-type defaults and a visibility value.

The unit conversion between the engine's integer unit codes and the control's unit type needs to compile again. Every code must still map to the same unit in both directions, so spin values, precision and percent/character scaling behave exactly as before.

The converter has two if-chains. `ToUnitType` takes an integer and compares it against the `Native.UNIT_*` constants: normal, point, mili, centi, inch, pica, pixel, geup, percent, second and character. It returns the matching unit type, and any unknown code falls back to the normal unit. `ToNativeUnitType` does the reverse for the same eleven units. Both chains are written against the old `UNIT_NORMAL`, `UNIT_POINT` … `UNIT_CHARACTER` enum members. Those names no longer exist in the library, and the type has moved to `Talretec.Controls`. The compile failure comes entirely from that rename. The mapping logic itself is fine.

I'll add a `using Talretec.Controls` and swap each member for its new name: None, Point, Milimeter (spelled as the library spells it), Centimeter, Inch, Pica, Pixel, Geup, Percentage, Second and Character. I keep the `Talretec.Controls.Native` import because the `Native.UNIT_*` constants are still read from there. A using alias would not help, because the member names changed and not just the namespace. Rewriting the chains as a switch would mix a refactor into a rename, and I'm not sure the `Native` constants are compile-time constants. So I keep the structure and change only names. The unknown-code fallback stays on the normal unit, now spelled None.

One thing still needs a look. Both `Talretec.Controls` and `Talretec.Controls.Native` are imported here. If the old `UnitType` still exists under Native, the bare name would be ambiguous. The dialog helper's `ComboSpinInit` now names `Talretec.Controls.UnitType` in full, which suggests the old one is gone, but I'll confirm that when I build. Degree units, now `Angle`, still have no native code in this converter. The spin handlers guard against that by never overwriting an Angle unit, and that guard only needs renaming.

The callers need the same rename. The spin and spin-combo handlers use the unit names in several places: the Angle guard, the precision bump for non-None, non-Pixel, non-Percentage, non-Angle units, the Character ratio scaling against `CHARACTER_CONST`, and the Percentage precision scaling in SetPos, GetPos and `PrecisionValueForPercentage`. Other files need matching fixes:
- the dialog and line-style combo loaders' `ContainerType.NONE` and `ContainerType.Unknown` defaults become `ContainerType.None`
- `Visibility.Collapsed` becomes `Collapse`
- `ComboSpinInit` takes the relocated type
- the line-style combo loader drops its `Talretec.Controls.Widgets.Base` using

A test should round-trip each of the eleven native codes through `ToUnitType` and back through `ToNativeUnitType`, and check that each returns its original code. It should also check that an unrecognised integer yields `UnitType.None`. On the control side, a percent value of 50.0 at precision 2 should still read back as 5000. Character positions with a non-zero ratio should still scale by Ratio over `CHARACTER_CONST` and invert cleanly. A precision of 0 should still become 1 only for units other than None, Pixel, Percentage and Angle.